The `Instance` and `Label` values that `DescribedRendererBase` keeps as committed state should be immutable. Then nothing can change a committed value in place, and equality between an old and a new value stays reliable. The renderer's per-frame reconciliation must keep working the same way. It builds the next instance or label from the described part and compares it with the committed one. It pushes an update only when the two differ.

Today the reconciliation copies `committed.Instance` into a local `next`, assigns each property in turn (`Mesh`, `Transform`, `Color`, `Categories`, `Material`, the two pixel sizes, `PickId`, `Visible`, and `Transparent` from `part.Color.W < 1f`), then checks `next != committed.Instance`. The label path does the same with `Text`, `Anchor`, `Categories`, `Style`, `Visible`, `Priority`, `Alignment` and `Offset`. This only works while these types copy on assignment. If either were a reference type, `next` would alias the committed value and the comparison could never see a change. Once the types become immutable, probably with init-only properties, those assignments no longer compile anyway.

A non-destructive copy (`committed.Instance with { ... }`, and likewise for the label) is the natural replacement. It sets the same members to the same values and carries any other members over from the committed value unchanged. I don't want a full constructor call, because that would have to spell out every member. The `!=` check now depends on value equality of the types. I should confirm that members such as `Categories`, `Material` or `Style` compare the way the old code expected. Tests should cover three cases. An unchanged part produces no update. A single changed field, such as alpha dropping below 1 and flipping `Transparent`, does produce an update. The committed label text is reused rather than reshaped when the reuse condition holds.